The mana logic in the player visualization hard-codes the match rules: the mana cap of 10, the double-mana start at tick 900, and the 30-tick charge interval. Other parts of the client are moving to shared game constants for these rules. This file should read the same shared values, so that a change to the rules cannot leave the mana display and charging out of step with the timer and banners.

`predictedMana` adds the fraction of the current charge interval to `mana` and clamps the result at a literal 10. `manaChargeTicks` returns 30 before simTick 900 and 15 after it. The per-frame charge step only adds mana while `mana < 10`, and it adds at most one per frame. The same 900 threshold also drives the double-mana banner elsewhere, and that code is switching to `MagicNumbers.doubleManaTicks`. If this file keeps its own literals, a rules change could light the banner while charging still runs at the old rate.

I am replacing the cap with `MagicNumbers.maxMana` in both the clamp and the charge guard, so the two cannot diverge. The threshold becomes `MagicNumbers.doubleManaTicks` and the base interval becomes `MagicNumbers.manaChargeTicks`. The doubled-rate value of 15 stays a literal in this step. It still needs a look, to decide whether it should come from the base interval or have a constant of its own. I also need to confirm this file can see `Games.Tdp.Data`, because the other files add that import.

Behaviour must not change. A test should pin down the following. The interval is 30 at simTick 899 and 15 at simTick 900. `predictedMana` gives 4.5 for mana 4, last charge at tick 100 and simTick 115. It clamps at the cap. The charge step stops adding once mana reaches the cap.